In `Fill`, the local variable that holds the "ResourcesPool" parameter is misspelled as `sResourcesPiik`. The name does not match the parameter it holds, which makes the method harder to read and to search. The variable should be named after the parameter, and behaviour must not change.

`Fill` reads the "ResourcesPool" parameter for `iItemId` through `_mdb.GetParam` and stores it in a local named `sResourcesPiik`. If the value is null, it becomes an empty string. If it is not empty, it goes to `FromString`, and that result becomes `bGoodRun`. The misspelled name is the whole problem. It hides the link to the parameter key, and anyone searching for "ResourcesPool" misses this local. I am renaming it to `sResourcesPool` so the variable and the key read the same.

The name is local to `Fill`, so a rename inside that method is enough. Nothing outside refers to it, and no other code has to change. I am keeping the null coalescing, the length check and the `FromString` call exactly as they are. A null or empty parameter still returns false, and everything else still returns what `FromString` returns. This is a compile-level rename only, so any existing tests of `Fill` should pass unchanged and no new test is needed.